In the sales quote window, if Archivo ▸ Convertir a Nota de Venta fails or is backed out of, the window stays in "convert to Nota de Venta" mode. The sale can be refused for insufficient stock, or the user can decline the confirmation. If the user then corrects the line and chooses Convertir a Factura, the quote does not reliably become a Factura de Venta. Whichever way a save or conversion ends, the next command should do only what it asks. The order window's Convertir a Factura should behave the same way. Cashiers routinely retry a conversion after fixing a quantity.

The quote window starts a conversion through mnuConvertirNotaVenta_Click. That handler sets GuardarNotaVenta and calls Guardar. Inside Guardar, both GuardarFactura and GuardarNotaVenta are cleared only on the successful path, just before ConfigurarCampos(0). The catch block clears only GuardarFactura, and its comment says plainly that GuardarNotaVenta keeps its value after an error. A Nota de Venta refused with "Stock insuficiente" therefore leaves GuardarNotaVenta set. A decline probably leaves Guardar before it reaches the reset as well. Either way, a later Convertir a Factura or a plain save still carries the Nota de Venta request.

The fix is a finally block in Guardar that clears both flags, so any exit resets them: done, declined, refused, or stopped by a check. I could add one more reset to the catch and to each early return, but that repeats the mistake that caused this bug: every new exit path has to remember the reset. In the success path the reset happens just before ConfigurarCampos(0), and moving it into finally does not change what that path produces. The comment in mnuConvertirNotaVenta_Click must now say that Guardar resets the flag however the save ends.

The order window's Guardar clears GuardarFactura in three places: at the top of the invoice branch, after printing, and in the catch. I am folding those into one finally block for the same reason. One difference is that the flag now stays true while the sale is being built instead of being cleared first. That is harmless as long as nothing inside that block reads it again, which I should confirm. Any exit that skips both the end of the success path and the catch probably still leaves the flag set today, and the finally block covers those as well.

The UI tests already contain the same long sequence twice. Each opens a document by its keys, clicks txtCodigoTercero and types the customer, accepts the proposed seller in txtCodigoVendedor, and types each code and quantity with Enter. The quote-to-sale test also repeats the whole Archivo ▸ conversion routine: wait for the option to be visible, answer Yes, pay in cash in frmEdicionMetodosPagoVenta, close frmImpresionComprobante, and wait until a VentaId above the last one exists with no modal form open. I am pulling these into a Documento helper that takes the line keys as params and a Convertir helper that takes the option and the last sale id. The new test needs exactly this sequence, and the stock-refusal test can use Documento too.

The new test is a theory with two cases. With 999, every question is answered Yes and the sale is refused. The test asserts that the last message contains "Stock insuficiente" and waits for the Proforma count to rise, because the quote itself is saved. With 3, the first question is closed, which declines the conversion. There the test waits on the form's Cancel member; I still need to check what that member really reflects. It runs under es-PE, the culture Program.Main sets, because the quote reads its date back in that culture.

After either ending, the test types 3 into the grcCantidad cell of grdDetalle's first row and runs Convertir through mnuConvertirFactura. It then pins down two things. The newest sale must have DocumentoId equal to VENTAS_FACTURA, not a Nota de Venta, which catches a leftover GuardarNotaVenta. Its DetalleVenta line for the in-stock product must have quantity 3, which shows that the corrected line, not the refused one, was converted.